Several members of the image source class have names that mislead. The field called Registry holds the file format, and SourceExtension holds the file name without its extension. GetLoadedPath returns the title of the last result, not a path. Give them accurate names so callers and maintainers are not misled.

In this file, Load and Save each build a FileErrorInfo from SourcePath, the caught exception, and the member named Registry. The base class sets that member from the constructor's format argument before it calls SetPath, and SetPath uses it to check that the path is supported. So it is really the format, and I am renaming it Format everywhere it is read. Renaming SourceExtension to SourceBaseName does the same for a field that stores GetFileNameWithoutExtension. Renaming GetLoadedPath to GetResultTitle matches what it returns, lastResult.Title.

This is a pure rename with no change in behaviour. In Load, HandleError2 still runs whether or not an error happened. In Save it still runs only when Category differs from the default. Every subclass and caller that touches Registry, SourceExtension, GetSourceExtension or GetLoadedPath has to be updated too, probably including files outside this one. A compile of the full project will catch any reference I miss. Existing load and save tests should pass unchanged.